The vendor media import template helper no longer matches the current DTO enums and type names. It uses import-type and media-type members that are not the ones the rest of the import code now uses, and it refers to DTO table classes by short names that no longer resolve cleanly. The helper should build again and behave as intended. Call-type mappings should load and save for the call-related import types: call import, vendor call import, charges import and billed charge. The delimiter check should apply to the XLSX media type. Template columns, row filters and call types should still insert and load correctly.

Right now the template manager decides whether to load call-type mappings by switching on manager.Template.ImportType. It lists DirectBilling, RegionalDirectory, StateDirectory and UsageSchedule as the four types that set useCallTypes. Every other type leaves CallTypes and DefaultCallType as Nothing. ValidateTemplateSettings tests MediaType.Excel. Elsewhere the code refers to VendorMediaImportDelimeter.DTOBasic, VendorMediaImportTemplateColumn.DTOBasic, VendorMediaImportTemplateRowFilter.DTOBasic and VendorMediaImportTemplateCallType.DTOBasic with no namespace prefix.

The invoice-import side now switches on ImportType.Call_Import, Vendor_Call_Import, Charges_Import and Vendor_Recurring_Charge_Import. The new DataSeparationManager switches on MediaType.CSV, Fixed_Width and XLSX. So the enum members this helper uses are not the names the rest of the code works with. The four names in the call-type switch look like labels for something other than call imports altogether. I want this switch to name the call-related types: Call_Import, Vendor_Call_Import, Charges_Import and BilledCharge. I still need to confirm in the DTO enum that BilledCharge is the exact member name and that it really carries call-type mappings. The Excel check becomes XLSX, which is the member the separator code uses for spreadsheets.

For the short type names, I could add an Imports alias at the top of the file, but I'd rather write out DTO.Table. in each place. These names sit inside the Helpers.DAOCore.VendorMediaImport namespace tree, and a short name such as VendorMediaImportTemplateCallType can probably bind to the wrong thing there or become ambiguous. Qualifying each use makes the binding explicit and leaves other files alone. For the same reason I'll give explicit types to the loop variables. In LoadAll the loop variable is called dto, and VB names ignore case, so inside that loop a plain DTO. prefix may collide with the variable. I'll declare it as DTO.Table.VendorMediaImportTemplateCallType.DTOBasic. I'm not fully sure how the compiler resolves that As clause against a variable with the same name, so I need to check that it builds. The row-filter loop gets As VMITemplateRowFilter for clarity.

Edge cases follow from the switch. Any import type outside the four still falls to Case Else, so CallTypes stays Nothing and the insert step skips call-type rows. An empty list still inserts nothing. The delimiter lookup still returns String.Empty when no delimiter GUID is set. For an XLSX template that means validation throws the existing "requires a delimiter" UniqueException. One thing bothers me: DataSeparationManager splits XLSX rows on the reader's tab separator, not on the template delimiter. So asking XLSX templates for a delimiter looks inconsistent. That needs a separate look rather than a silent change here.

Outside this file, every reference to the old enum member names has to move over as well. That includes the invoice import switch, ChargeType, ItemStatus, ItemType, NotificationLevel and the VendorInvoiceImportFile status values, which are clearly being renamed alongside. I should search the solution for any remaining old names, and also check whether anything stored in the database depends on the enum names rather than their numeric values.

Tests should pin down the following. The four call-related import types get a non-Nothing CallTypes after load, and another type, such as Vendor_Recurring_Charge_Import, gets Nothing. An XLSX template with no delimiter GUID throws on validation, and a CSV template does not. Inserting a template gives each column a new GUID, and its filters point at that column GUID. LoadAll returns one VMICallType per stored mapping, with the system call type name resolved.